The iFood integration tests leave two behaviours of automatic mode unchecked. First, an order's delivery time arrives from iFood as a UTC timestamp. We need to confirm it is converted and stored as the right local date and time, even when the UTC instant already falls on the next day. Second, a store can set its coupon printer to "Não Imprimir". When such a store receives an order with errors, such as an item not linked to iFood, the order must still be confirmed and not left waiting. It must also not be imported as a delivery.

The test ModoAutomaticoConfirmaEImportaOsPedidosNovos checks only that an order ends up CONFIRMED, that no PLACED event stays pending, and that a Delivery row exists. Nothing checks the DataHoraEntrega field. I want to set deliveryDateTime on the JSON from Pedido() to a UTC instant two and a half hours after midnight on 11 May, "2024-05-11T02:30:00.000Z". With that value, any code that keeps the UTC date or drops the offset gives a visibly wrong day. The assertion expects 22:30 on 10 May. The comment says Brasília reads 23:30 at that instant, so I still need to check which local clock the stored field is meant to follow, and keep the comment and the assertion consistent.

For the printer case, the error path probably depends on printing the "PEDIDO NÃO INTEGRADO" slip. If printing is turned off, the confirmation step could be skipped. The printer choice lives in the registry under ImpCupom in the ElmeVex Config key. The test sets it to "Não Imprimir" and sends an order with the unlinked code P95999. It then waits up to 60 for the status to become CONFIRMED and asserts that Delivery() is null. A finally block puts the previous value back, or "PDF" if there was none, so the other tests keep printing to CUPS-PDF. A similar test is going into the other integration's suite in parallel.